When my fighter is grabbed, tapped part-way toward breaking free, then thrown and grabbed again, the strength from the first grab carries over. One tap is then almost enough to escape. Each grab should start the strength meter from zero so escaping always takes the full effort.

On grab and on throw, SJPlayer resets strength with a bare `qili = 0`, but that runs on the grabber, not on the held fighter. The human's own `qili`, which the strength bar probably reflects, is never cleared. After a throw it keeps whatever the earlier taps built up, and the next grab starts part-filled. The fix is to reset `hitedPlayer.qili` in both places. I keep the reset at both grab and throw rather than only on release, so the meter is clean no matter how the previous hold ended. Both resets stay inside the `!hitedPlayer.isOpponent` check, so AI fighters are unaffected.

While I'm in the throw path, I also cancel the held fighter's `waitzhengtuo` timer. I make its callback check that `hitedPlayer` is still that same fighter, so a stale timer can't free someone grabbed later. The human test should grab, tap three times, throw, land, and grab again. After one tap and a short wait, the human should still be `beAttack` and the bar fill should stay below 0.3.